When a surface profile has a vertical step, where two neighbouring points share X and Y but differ in Z, the slopes averaged at an interior point come out wrong. The flat end mill's Z compensation is then wrong there. Each neighbouring slope should follow the same rise-over-zeroError rule already used at the profile ends.

Right now, at an interior point x1b/y1b/z1b, slopeA and slopeB are computed from the points before and after it. The degenerate-case checks for both test whether x0/y0 equals x2/y2, which is the wrong pair. When the condition fires, they also write to result instead of the slope variable. A vertical step between x0 and x1b, or between x1b and x2, is never detected. The else branch probably divides by a near-zero horizontal distance. Meanwhile a coincidence of the two outer points overwrites result and leaves both slopes at 0.

I'll make each check test its own segment. slopeA checks x0/y0 against x1b/y1b and gets (1/zeroError)·(z1b−z0). slopeB checks x2/y2 against x1b/y1b and gets (1/zeroError)·(z2−z1b). This matches the handling at the ends, so a step's slope is its rise over zeroError, and no ad hoc clamp is needed. A test should run a profile with a vertical drop and a flat end mill. It should check that the Z at each step point equals the point's Z minus r times the average of the step slope and the neighbouring ordinary slope.